The scale/mannequin command only places the mannequin the first time it runs in a model. On the first run it loads the family and places one instance at the origin. On later runs the family is already in the document, so the command does nothing and no mannequin appears where the zoom expects one. Every run should place a fresh instance, loading the family only when the model doesn't have it yet. The "family file missing" error should appear only when the family is absent from the model and the file can't be found either.

Right now the command looks up the mannequin family in the document. All the work sits inside `if (family == null)`: the file-existence check, the "Load Family" transaction, activating the first symbol, and the `NewFamilyInstance` call at the origin. So once the family has been loaded by a previous run, `family` is non-null and the whole block is skipped. `familyInstance` is never assigned on that run, and the user sees no new mannequin even though the later zoom looks at the model origin.

The cause is that loading and placing are bundled under one condition, when only loading depends on the family being absent. I want two separate conditions. The early error and return should fire only when `family == null && !File.Exists(FamilyPath)`, because that is the one case where there is nothing to place from. The transaction should then always run. Inside it, `doc.LoadFamily` is called only if `family` is still null, and the symbol activation and instance creation happen in every case.

Another option would be to copy the placement code into an else branch for the already-loaded case. That means two copies of the symbol loop and the try/catch. One transaction that loads conditionally keeps a single path and a single commit, and it still groups the load and the placement into one undoable step on the first run.

On edge cases: if the family is already in the model and the .rfa file has since been deleted, placement should still succeed, because the file is no longer needed. The new condition allows that, where the old nesting never reached the file check in that case anyway. The symbol handling stays the same: only the first symbol is considered, and it is activated if it isn't active. Creation failures are still only written to the console and the transaction still commits, so a failed placement leaves the family loaded without an instance. I'm not changing that behaviour here. Whether `family.GetFamilySymbolIds()` can ever be empty, leaving `fam_symbol` null, probably deserves a separate look.

A test should put a mannequin family file beside the add-in assembly, open a model, and run the command twice. Both runs should report success, and the document should end up with exactly two `FamilyInstance` elements. That pins down both halves: the first run loads and places, and the second run reuses the loaded family and still places. The test should remove the file afterwards so other tests don't see it.